Some integer arithmetic in the local notification manager carries casts that do nothing, such as casting the literals 3000 and 5100 to int. They add noise and suggest a conversion is happening when none is. The code should read cleanly and behave exactly as it does today.

Two spots in this class work out enum values by arithmetic. One is the day label for the kRubyForAMonth notifications, `(int)type - (int)3000 + 1`. The other is the type lookup in CancelReturnEventNight, `(eType)((int)5100 + (curDay - 2) * 2 + 1)`. The literals 3000 and 5100 are already ints, so `(int)` on them does nothing. The casts that matter stay: `(int)type` on the enum and the final cast back to eType. Removing only the literal casts keeps every result the same. Day offsets still come out as in the comments: 3004 shows day 5, and curDay 3 gives 5103.

This is part of a wider cleanup of casts that do nothing. The leaderboard code drops its KGRankingInfo upcasts and its `(int)` on rank in the same pass. I should still check there that rank is an int so that no conversion is lost. No test needs to change, since behaviour stays the same. A check that the day label and the cancelled type are still correct would confirm that nothing changed.